The FMC camera focus settings expose a misspelled field, focus_offest, which is awkward to find and easy to mistype when setting up camera focuses; it should be spelled correctly. The camera controller and a few related FMC scripts (click audio, screen renderer, page manager) are also cluttered with throwaway temporaries, a redundant `? true : false`, and calls whose results are discarded. That clutter makes simple logic harder to read and review. The wanted outcome is cleaner, correctly spelled code that behaves exactly as it does today. Camera easing, pitch randomisation, brightness clamping and reader lookup must all stay the same.

In FMCCameraController, GetFinalPos builds a local only to return it. OnFMCFocus sets the projection from a comparison wrapped in `? true : false` and reads settings.focus_offest. LerpToFinalPositions and LerpToOrthoSize copy the current position, size or FOV into locals before lerping. None of these temporaries does anything. I'll pass the expressions straight to Vector3.Lerp and Mathf.Lerp and assign the comparison result directly. The argument order stays current value, then target, then speed times Time.deltaTime, so the frame-rate-dependent ease is unchanged. Because Lerp clamps t, the snap when speed times deltaTime is 1 or more also stays. I'll apply the same inlining in RandomizeClickPitch and AddScreenBrightness01, and in the screen renderer's channel and regex getters.

The spelling fix is the only change that reaches a file beyond the scripts already named. The field in FMCCameraFocusSettings has to be renamed to focus_offset, and every reader of it has to be updated. If that class is serialized by Unity, renaming the field would probably drop the offsets already saved in scenes or assets. That needs a check, and possibly a FormerlySerializedAs attribute, before I call the rename behaviour-neutral. In FMCPageManager, `reader.GetMainText().ToCharArray()` discards its result. The only thing it could do is throw if GetMainText ever returns null, so dropping it is safe unless something depends on that exception, which is unlikely. In GetUIReader I'll read the static buttonUIReaders directly instead of through a local copy. The length check and loop still see the same array, and null entries are still not skipped.

Tests should confirm that nothing observable changes. After a focus, the camera should converge to start_pos plus the offset. orthographic should be true only for Ortho. Only the active projection's size or FOV should ease. Pitch should land in [1, 1 + |maxPitchVariation01|], and alpha should stay clamped to 0 to 1.